The game gives no warning when the device battery runs low, so players can lose their session without notice. We want an on-screen battery warning that follows the reported charge level. It should appear when the charge is low, grow more prominent as the charge keeps dropping, and go away once the charge recovers. A reading of zero means no reading is available, so it must never trigger the warning.

At the moment nothing reads the charge level that Device.HWUtilsJava exposes. I want a persistent component that polls the charge and shows or hides a "battery_warning" object containing a "battery_icon" image. It should be created next to GameManager when GameManager starts, and be marked DontDestroyOnLoad so it survives scene changes. I am choosing a standalone manager over putting this inside an existing UI screen because the warning has to stay up no matter which screen is active. The behaviour has steps. At a low charge such as 0.05 the icon fills the viewport. When the charge is critical, around 0.01, the icon settles at a 640×360 rect positioned at 320,180. A charge of 0 is the no-reading case and must leave the warning hidden.

The test should set ChargeLevel before StartGame and check each of these states. Checks that depend on polling should use RunUntil with a frame bound. For the zero case, the test should run several hundred frames and confirm no warning appears. At the end it should restore the charge to 1 so later tests are not affected.